Users get no reliable picture of what the sync folder is doing. The status does not show that a file is still waiting to upload. The tray icon is told the queue is running whenever it has been started, even when it has nothing to do, so it can keep animating while nothing happens. The sync history keeps only a path and a time, without what happened or which side started it, and it should still be there after disconnecting and connecting again. The status, the history and the tray icon should follow the real transfers, with tests that hold them to it.

Today the queue's getStatus returns its stored status unchanged. Once the worker is started that status reads running whether or not anything is pending, and the listener is told that same value. SyncController.UpdateTrayIcon animates on running, so an idle folder can keep its tray icon spinning. The history file stores "path<TAB>local<TAB>time" per line, so an entry cannot say whether it was a write, a delete or a read, or whether it came from the local or the remote side. The queue does not record outcomes in the history. In the shared test base, the Status listener throws away every queue state it is given, so there is nothing for a test to check.

I want the queue to report running only while it has a current operation or pending ones, and stopped otherwise, including after close. The history should record each outcome as an Item with operation, origin and the other columns. getStats and list should expose the waiting work, so the registry status can show inprogress entries and a files count. I could have tests call the queue directly, but the user sees these values through FilesystemMountRegistry's status and the listener. So the tests go through those, the same way the sync menu reads them.

To hold an upload in the queue in a way I can control, I create a directory named waiting.txt on the remote side before writing the local file. The upload then probably fails and is retried, so the file stays queued. While that lasts, the status should be active, list "waiting.txt write local" in inprogress, and report at least one queued file. When I delete the blocking directory, the retry succeeds. The status should go back to idle with nothing in progress, and the remote file should hold "sent later". This leans on the retry delay being short enough for Until to catch it, which is worth keeping an eye on.

The history test covers all three kinds of entry. It makes a plain upload, then a file that reaches the remote side and is deleted locally, then a remote file brought down by pinning its placeholder. All of them must appear as "name operation origin" strings. After that, Remount unmounts and mounts again, as the tray menu's disconnect and connect do. This checks that the history is read back from disk and not only held in memory. I use Assert.Subset, not equality, because retries or other entries can appear as well.

For the tray, the base Status listener now keeps every queue state it hears, behind a lock, because the worker thread calls it. The test first waits for stopped and notes how many states it has heard so far. Then it writes tray.txt and expects running among the states that come after. Once the file has arrived, the last reported state and the queue's own getStatus must both be stopped. Checking only what was heard after the baseline keeps the earlier startup states out of the check.

The base class needs matching changes. fs stops being readonly so Remount can replace it, and the same Status instance is passed to each mount. Placeholder should handle names with subdirectories. A small Items helper reads the java.util.Map entry for the bookmark and formats each FileHistory.Item. The Linq and the history and queue namespaces need to be imported in the test file.